After a slaved receiver channel window is closed, it can still be called when the output timer relays the master's commands. It should stop receiving slaving callbacks once it closes, in the same way it already stops receiving demodulation, chassis socket and gain-control events.

Dispose in this receiver form already unhooks its handlers on every call, not only when disposing is true. That covers the Demodulation events, the chassis socket's Command and TCPCommand, DemodFormat and AGC.AGCSettings. SlaveMode is now going to subscribe CmdOutput_Slaving to Creater.CmdOutput.Slaving whenever the channel is slaved. Nothing removes that subscription when the form goes away, so the output timer would keep calling a disposed window. That would also keep the form reachable.

The fix is one more unsubscribe next to the others in Dispose, plus an update to its summary comment. Removing a handler that was never added does nothing, so unslaved channels are fine. SlaveMode itself already unsubscribes before it resubscribes, so closing after several slave and unslave switches also works. A test should slave a channel, close it, raise Slaving, and check that the closed form's handler is not called.